The refund-without-item flow is covered by two tests that overlap and disagree. One searches the pending list, double-clicks the row, then closes the list directly from code, so it never shows that the cashier can close the list with Escape after a refund. The other does check Escape but expects a different success message ("Refund Successful!" against "Transaction refunded successfully!"). I want one test that walks the whole cashier path: find the sale, refund it, press Escape, get the reply, and see the row and database marked. That way the expected behaviour has a single definition.

Right now RefundWithoutItemFindsPicksAndMarksTheRow pays a sale with Pay("998877"), opens refundWoItem, types the RRN into the search box, presses Enter, and calls the grid's OnCellDoubleClick through reflection on the current cell. It answers Yes to the confirmation and then calls form.Close() itself. It sends the request through Send("refundwoi"). After that it checks the reply status and RefNo, checks that "Transaction refunded successfully!" shows up in the messages, that the row turned green, and that MED_DIGITAL_TRAN_HISTORY holds "C" for that RRN. ASaleRefundedFromTheListIsRepliedOnceTheCashierClosesTheList covers nearly the same ground. It finds the row by RefNo instead of by searching, presses Escape on the form, and records whether the form hid. It calls PerformTransaction directly with empty amount and billNo, and it expects "Refund Successful!" as the message.

The trouble is that the two tests disagree about the message text, and each covers only half the behaviour. The first one closes the form from code, so a list that stops taking input after a refund would still pass it. The second one never checks the row colour or the database status. Having two definitions of "the refund worked" invites drift. I will keep "Transaction refunded successfully!" as the expected text. It is probably the message the code shows, but I still need to confirm that against the refund code.

I'll fold the Escape check into the first test and delete the second. The search-then-double-click path is how a cashier actually finds a sale, so it is the better driver. Inside the handler I press Keys.Escape on the form and set closedByEscape to Not form.Visible. If the form is still open, I set form.Enabled = True and close it. That fallback matters: the dialog is modal, and a form left open or disabled would block the dialog driver, so the test would hang instead of failing. The Assert.True on closedByEscape sits after the Using block, so it reports a clear failure message once the dialog has been torn down.

I'll replace Send("refundwoi") with a direct PerformTransaction call built from Request("refundwoi", amount:="", billNo:=""), the same way the second test did it. Send probably supplies a default amount or bill number, and a refund without an item should arrive with both empty. Calling PerformTransaction directly also avoids any retry or wrapping that Send might add around the modal flow. I still need to check what Send does to be sure.

The test should pin down five things. The reply comes back only after the list is closed, with status "success" and the original RRN. The confirmation message text is shown. Escape really closes the list after a refund. The refunded row stays green. The history row with MDTH_RESPONSE_ID = 1 ends up at status "C". The test name should say all of this, so I'll rename it to include replying once the list is closed. If the double-click leaves the form disabled or stuck behind a message box, Escape will fail to close it, and this test will catch that.